When a Sim picks up piles, a nearby pile that is in use or has a parent is skipped but not excluded. The search can then choose that same pile again and again instead of moving on to other piles. Such piles should be passed over for the rest of the pickup.

Right now, once RouteToNextPile succeeds for closestPile, the code checks whether the pile is not InUse and has no Parent. If so, it picks the pile up, destroys it and increments numPilesPickedUp. If the pile is busy or parented, nothing happens: it is not added to toIgnore, and the existing comment says so. The next closest-pile search can probably return the same pile, so the Sim may keep routing to it without progress. A failed route already adds the pile to toIgnore, so the fix is to do the same in the busy-or-parented case.

I'm choosing permanent ignoring over retrying later. The pile could become free again during the interaction, but looping on it is worse than leaving it for a later pickup. I'll update the comment to match. The trash-pile routine has the same pattern with ignorePileList and needs the same else branch. A test should put a pile in use next to the Sim and check that the Sim picks up the other piles and does not return to the busy one.